The tests for the window that fetches files from the portable device still carry leftover debugging. Every listing waits a fixed eight seconds, dumps every open form and control to the console, and calls into rapi.dll directly. This slows the suite and probably breaks where that library is missing. The expected list of six files is sorted with the culture's rules, so the order can vary by machine. Teardown can leave the window's closing question unanswered. Failures say too little to diagnose. The wanted outcome is lean, deterministic tests whose failure messages carry the logged errors.

Right now `Liste` calls `Poste.Attendre(() => false, 8000)`, which always spends its full timeout, before it looks at the list. It then prints every open form, every non-button control with text, the `Journal`, and the `_RapiPresent` field read by reflection from `_ListFiles`. It also prints the `RAPI_PORTABLE` variable and the result of a P/Invoke `CeRapiInit` into rapi.dll. The recursive `Tous` helper exists only to feed that dump. None of this checks anything. It was scaffolding for finding out why the list stayed empty, and it now costs eight seconds per call plus a native dependency the tests themselves don't need. I'm removing all of it, along with the `DllImport` and `Tous`.

The part of that effort worth keeping is the `Journal`, which collects the exceptions logged as errors and criticals. I'll append it to the failure message of the listing assertion in place of the bare item count. I'll do the same for the two database assertions: the reception check on `entrecbar` and the inventory check on `qsi` for `no_invarticle = 51`. When the server never receives the data, the logged exception usually explains why better than the table contents do. Since the journal now ends up in the messages, I'm also dropping the `NewLogWarning` hook. Warnings would add noise to every failure message without pointing at the cause.

The six-line check builds "type|label|store" strings and sorts them before comparing with a fixed array. `OrderBy(l => l)` uses the current culture's comparer. Accents, case and punctuation such as the pipe or "Mag. :" can then order differently from one locale to another, and the expected array was written in plain ordinal order. Passing `StringComparer.Ordinal` makes the comparison independent of the machine. I prefer this to reordering the expected array, which would only fit one culture.

In `Dispose`, `_Reponses` is stopped first. After that the remaining `VForm`s are killed and `Poste.Deconnecter()` runs. But closing the fetch window asks whether to delete the files it fetched. With the answering timer already stopped, that question gets no answer, and teardown can probably block or leave a modal box behind for the next test. So I'll stop `_Reponses` only after the forms are killed and the post is disconnected, just before the server is disposed. I'll add a comment saying the closing question is answered "No" as well, so nobody moves the stop back to the top. The rest of the order stays as it is: server disposal, then the best-effort deletion of `_Portable`.

One thing to watch is that `_Reponses` must still be running while `Deconnecter` runs, in case disconnecting closes the main window and raises the same question. Putting the stop after it covers both cases. Another is that appending `Journal` reads a `StringBuilder` that the logger callbacks write under a lock. The message is built after `Attendre` returns, so a racing write at worst leaves the text a line short.

The tests should still assert exactly what they did. The list becomes enabled with the expected number of rows. The six sorted lines, now ordinal, match. The reception lands in `entrecbar` as "reception portable:1:0" with its two `reccode` rows, and the inventory sets `qsi` to 3. After these changes they should run without the fixed delay and without the console output, and tear down cleanly when the fetch window asks its question on close.